When a room or page name contains an apostrophe, such as "Kid's Room", saving the options dialog puts the name into the settings with its quote doubled, as "Kid''s Room". The settings should carry names exactly as the user typed them. Only the database write needs the quote escaped, so the running program and anything else reading the settings see the real name.

Right now, when frmOptions saves, it fills the settings DTO by calling Replace("'", "''") on each of the eight name fields: inside, outside, upstairs, downstairs and the four pages. So the DTO holds SQL-escaped text, not the names the user typed. Constants are updated before the DAO call, and that update probably reads from the same DTO. If so, the running program would show "Kid''s Room" right away. Any other code that uses the DTO gets the escaped form too. The cause is that SQL escaping happens in the form, in the wrong layer.

I will have the form copy each Text value unchanged and leave the doubling to the DAO, at the point where it builds its SQL. That DAO code still needs a look. If it does not escape yet, it has to, or a name with an apostrophe will break the statement. If it already escapes, the current code doubles the quote twice. A parameterised query would be cleaner, but that choice sits in the DAO. A test should save "Kid's Room" and check three things: the DTO and Constants hold one quote, the database holds one quote, and names without quotes are unchanged.